When a boss dies, the win sequence keeps firing on every update after the death animation passes 80 percent or the fade timer runs out. The result is a repeated enemy count, repeated game-complete calls and the player being teleported again and again until the boss is destroyed. The boss can also keep one more minion alive than its limit allows. The win should happen exactly once, and the minion cap should be honoured.

In the dead branch, BossBase's update decrements deadFadeTime and then checks whether the Dead-tagged animation is past 0.8 or deadFadeTime is below zero. Once that condition becomes true it stays true, so every later update hides the monster again, spawns the effect, moves PlayerControl.self to winCamera, bumps the enemy stat and calls GameComplete on both the player and PlayPanel. I'll guard the block with monster.activeSelf, since the block itself deactivates the monster, so it marks the sequence done without a new flag. Monster will use that guard for its own dead branch too. An edge case: if monster were inactive for some other reason before death, the win wouldn't fire, which is probably fine here. The stat field is now Enemy on PlayerStat, so the increment has to use that name.

For spawning, the check returns only when generatedMonsters.size is strictly greater than generateLimited, so it lets a spawn through at exactly the limit. Changing it to >= caps live minions at generateLimited. Tests should check that the enemy count rises by one per boss kill, and that the number of live minions never exceeds generateLimited.